A few comments in the medelskar_iir class read awkwardly. The buffer-size note runs "the int buffer indexBuffer" together, one summary line is too long, and GetEma's summary says "the emaBuffer buffer." These should read cleanly, in step with the matching comments in the sibling medelskar class.

These are comment-only fixes in medelskar_iir, so behaviour does not change. In the unsafe block, the note about buffer sizes reads "200 bytes for the int buffer indexBuffer". That runs the type description straight into the name. Setting indexBuffer off with commas makes it clear which buffer the 200 bytes refers to. The GetOptAma summary runs long, so I'll wrap it before "arguments as GetIndices" and leave the wording as it is. GetEma's summary says "the emaBuffer buffer", which is redundant, so I'll shorten it to "applied to emaBuffer."

The medelskar class has the same kind of comments, and I'm rewrapping its size note and its GetHanning summary in the same way so the two classes stay consistent. I'll keep the numbers in the comments unchanged. No tests apply. The check is that the file still compiles and that only comment text differs.